The helper that builds a label for a phone number takes the number type as a plain integer. Every caller therefore casts a PhoneNumberTypes member to int before passing it in. Nothing stops a caller from passing any arbitrary integer, and the repeated casts make the lookup code noisy. Callers should be able to pass the phone number type directly, so that the compiler checks it and no casts are needed. The label text and the number each caller picks must stay exactly as they are today. Related status values should also be usable without redundant casts.

The method in this file picks one phone number for a user and sets a matching header through its out parameter. It checks the fields in a fixed order and returns the first that is not blank. It tries Extension first, then Extension2, but only when us.pbxused equals PBXValues.PBXAVAILABLE. After those it tries MobileNumber, phonenumb_Mobile, phonenumb_Work and phonenumb_Home. If all are blank it returns String.Empty. Each branch calls CybebexPhoneNumberTypes.ExtensionLabel with the type, 0, prefix, the chosen number and false. The comment above the checks says the returned number and the header must always describe the same field, and that pairing is what I must keep.

The friction is the first argument. ExtensionLabel takes an int, so each branch writes (int)PhoneNumberTypes.X. The cast hides intent, and the compiler cannot tell a real phone number type from any other integer. A caller that mixes up EXT2 and some unrelated int would compile without complaint. I want ExtensionLabel to take PhoneNumberTypes itself. Then each call here passes the enum member directly and the casts go away.

I could instead add a second overload that takes the enum and forwards to the int version. That leaves two ways to call the same thing, and the untyped path stays open for new code. I prefer changing the parameter type and fixing callers. Anything inside ExtensionLabel that does integer work on the value can cast locally in one place. It probably switches on the type or indexes a table, and I still need to check that.

Some things stay as they are. The comparison of us.pbxused with (int)PBXValues.PBXAVAILABLE keeps its cast, because pbxused is compared as an int here and the field's type is not part of this work. The 0, prefix and false arguments do not change. The branch order and the blank checks do not change either, so which number gets picked stays the same. If another caller passes a type that comes from stored data or a setting as a raw int, it needs an explicit cast to PhoneNumberTypes at that point. I have to look at each caller for that.

Beyond this file, the ExtensionLabel definition itself changes, and I need to search for every other call site. In the status code, onlinebackup is set from MobComm.MOBCOnline, and it no longer needs the (int) cast. That probably means MOBCOnline is now an int-typed value, or converts to one implicitly. I should confirm its new declaration, so that onlinebackup still starts in the online state alongside the "offline" info text, as its comment describes.

A test should check each branch of the picker. Give a user with only one field filled, such as Extension2 with PBX available, and check that the returned number and header both describe that field. Another case has an Extension filled while PBX is not available, and the picker should skip to the mobile fields. A user with every field blank should get an empty string. The header text for each type should match what the int-based call produced, so the signature change does not change what users see.